In the market form code, the loops that walk the deserialized ticker lists and template lists name their loop variable `dr` (and in one place `dr1`). That name suggests a DataRow, but each item is actually a dictionary of string keys and values parsed from JSON. This misleads readers and makes the several near-identical blocks harder to follow and maintain. Please give these loop variables names that say what each item is, an entry of a ticker list or of a template list. Behaviour must stay exactly the same. This is a readability cleanup only.

The form has several places that take JSON from `templatesFetchedData["TickerList"]` or from `objdata`, deserialize it with `jsonserialize.Deserialize<List<Dictionary<string, string>>>`, and loop over the result. The ticker loops read "exchange" and "ticker" with TryGetValue and build the caret-joined `tickerList` string. The template loop reads "Template_Name", "Default_marketWatch" and "SystemTag" into `templates`. In every case the loop variable is `dr`, or `dr1` in the block near line 965.

The problem is the name, not the logic. `dr` is a common shorthand for a DataRow, and probably comes from an earlier version that looped over a DataTable. Here the element type is a `Dictionary<string, string>`. So a reader who sees `dr.TryGetValue(...)` may think of row column access, when it is really a dictionary lookup. The `dr1` suffix makes it worse. It hints that some outer `dr` is in scope, and it makes that ticker block look different from the other two when it is really the same.

I'll rename each ticker loop variable to `tickerEntry` and the template loop variable to `templateEntry`. I'll keep `var` and change only the identifier and its uses inside each loop body. I considered writing the explicit type `Dictionary<string, string>` in the foreach, but the deserialize call directly above already states the type. The name is the part that carries the meaning. I also considered pulling the repeated ticker-string building into a shared helper, which the three duplicate blocks invite. That would change structure, though, and widen a pure rename into a refactor, so I'm leaving it for separate work. I'm also leaving `exch`, `tckr`, `tickerlist` and `tickerList` as they are. The near-clash between `tickerlist` and `tickerList` is confusing, but renaming them touches more code than this cleanup is meant to cover.

Scoping needs a quick check. Each renamed variable must not shadow or collide with another local in its enclosing method. In C#, a foreach variable can't reuse the name of a local in an enclosing scope. So I need to confirm that nothing named `tickerEntry` or `templateEntry` already exists in those methods. For the block that used `dr1`, I need to check whether an outer `dr` is in scope there. If one is, the new name `tickerEntry` still doesn't clash with it. I also need to check that no remaining use of `dr`/`dr1` is left inside any of these loop bodies, where it would fail to compile or, worse, bind to an outer variable. Every use in the bodies is a TryGetValue call, and all of them need the new name.

Nothing outside these loops refers to the loop variables, since a foreach variable is scoped to its loop. No other file needs to change. The serialized keys, the string building, and the "^" and "," separators all stay the same.

For tests, existing behaviour is the contract. A test should pin down the ticker string built from a list like {NSE, INFY} plus a second exchange/ticker pair. That covers the "EXCH.TICKER" entries joined by "^" that the comment in the first block describes. It should also cover entries with a missing or empty "exchange" or "ticker". For templates, a test should check that Template_Name, Default_marketWatch and SystemTag are joined with commas and that entries are separated by "^". The outputs should match before and after the rename. The code compiling cleanly is the main guard here.